Clicking the compile button breaks as soon as more than one listener subscribes to the compile-clicked event. Exceptions thrown by a listener also vanish without any report. Every subscriber should run in the background as before, and any failure should go through the normal error reporting.

Today the click handler calls BeginInvoke directly on evh_KompilierenAngeklickt. Asynchronous BeginInvoke only works on a delegate with a single target, so a second subscriber probably makes it throw on the UI thread. The call also passes no callback and never calls EndInvoke. That means any exception a handler throws on the thread pool is silently lost, and the async result is never ended. The field is also read twice, so an unsubscribe between the null check and the call could race.

I copy the field into a local once. I build the KompilierenAngeklicktEventArgs once on the UI thread, because the text must still be read there. Then I BeginInvoke each entry from GetInvocationList, passing that handler as the async state and a shared completion callback. The callback casts the state back, calls EndInvoke, and passes any exception to Fehler.Erzeugen. I don't switch to a synchronous Invoke, because the comment says the click should return before handlers finish.

The callback runs on a pool thread, so Fehler.Erzeugen with a null owner needs a check that it does not touch controls. MethodBase needs System.Reflection imported in this file. A test should pin down three things: with two subscribers both run, and a throwing handler gets reported while the others still complete.